When I confirm a new rig/job/client fetch while offline, the saved selection is replaced and ExItemInspections is emptied before the connection is checked. Nothing is then downloaded, so the inspection data on the machine is lost. Confirming offline should leave the stored selection and inspections as they are, and still go on to the item inventory.

After the user confirms (MyMessageBox.Confirmation == 1), the handler resets the confirmation flag. It then deletes FetchDataParam and ExItemInspections and inserts the new rigId/jobNo/clientId row. Only after that does it call InternetChecker.CheckForInternetConnection to decide whether to run the loaders. Offline, the destructive part runs anyway and the download is skipped. The handler then falls through to the ItemInventory navigation with an empty ExItemInspections, and LoadCombos now reads back a selection whose data was never fetched. The fix is ordering: the check has to come before the two DeleteTable calls and the INSERT, so all of them only run when the loaders will run too.

I could return early when offline. But that would also skip the ItemInventory navigation below, and I want to keep it. So I move the if to wrap the clear-and-save block together with the loaders, and update the comments to say emptying happens only once the connection is there. The check is a single ping to the PingHost setting, so a host that ignores pings also counts as offline and now keeps the local data. Once online, each loader still empties its table before its request, so a failed call still leaves that table empty. A test should pin down two things. Offline, confirming leaves the existing FetchDataParam row and the ExItemInspections rows unchanged. Online, the row is still replaced.